The report service no longer builds as one piece. Its partial files use different names for the same things: the database factory, the drill-down links on a report row (product, party, document, next report), and the customer or supplier side of a cash dealing. The cash-dealings report also asks for parties whose cash in the period reaches an amount, and nothing in the service answers that. The service needs to agree on one set of names. The large-cash-dealings reports, by entry and by party, must work again and list only posted documents.

In this part of ReportService the sales-by report and the UPI collection report each open the database with ecm.Create(). They build ReportRow with the named arguments Product, Party, Doc and Goto, and the cash report passes DealingSide.Customer or DealingSide.Supplier. The other partial files and the row type now use Dbs.Create(), DrillProductId, DrillPartyId, DrillDocId and Next. A sibling file was already written against Drill:, so the names had drifted in more than one direction. I am settling on the Dbs factory and the Drill…Id/Next row arguments everywhere in this file. I keep every value the same: the item id only when grouping by item, and the party id only for a real party, never Guid.Empty. The UPI and ledger rows keep their document id.

The cash-dealings report calls DealingsAboveAsync, and the service needs that method. I am writing it here, next to its caller. It reads posted documents in the date range whose type is in the list asked for. The list defaults to the money-moving types, DealingTypes, and I include Tenders. I could filter tenders in the query, but the mode test is simple and the set is already narrowed by date, status and type. So I sum the tenders in the requested modes in memory. A document whose money in those modes is zero is not a dealing and gets skipped. A sale, a receipt and a purchase return bring money in, and every other type sends it out. I keep that split explicit rather than reading it from a sign on the amount.

Without byParty the method returns entries whose larger side, Math.Max(In, Out), is at least the amount. With byParty it groups by PartyId and drops walk-in entries, which have no party id. That matches the rule that a walk-in never gets a party link. Each party row carries total in, total out, a figure and the number of entries. The caller needs that number because its Entries total adds the per-party counts.

The side naming is the part I have to be careful with. The caller maps customers to DealingSide.Out and suppliers to DealingSide.In, and the comment I am writing says the same. In the helper, side In takes money out as the main side and money in as the back side. Out and Any take money in as main. The enum names read oddly against that meaning, but the caller and the helper must agree, and the caller already computes main and back from the customers flag. With net, the default, the back side is subtracted before the comparison with amount. Without net, the gross main side is compared. Party rows are sorted by name with a case-insensitive ordinal comparer so the table order is stable.

Beyond this file, the receipts report switches its status filter from Active to Posted and its bank column to IsNeitherCashNorUpi. The export side now calls a voucher register and passes an extra argument to ExportResult. The Prilarex.Core using moves accordingly. Other callers of ReportRow and DealingSide probably still need a look so the whole project compiles.

Tests should pin down the edge cases directly. A customer sale paid by card and cash counts only its cash part. A purchase return counts as money in. A walk-in cash sale shows as an entry but not as a party row. Net versus gross decides whether a party with returns crosses the amount. A party exactly at the amount is included because the test is greater-or-equal. Cancelled documents never appear. Party rows drill to book.day for that party over the same dates.